The table-chips press handler in the Game13 UI calls UIGame13Root methods by old names: ShowTableChipsView and HideTableChipsView. The root class now uses a different API, so this file probably no longer builds. The handler should call the root's current methods for showing and closing the floating chip view when a chip is held or released.

Today the pointer handler does its work through UIGame13Root. When a pointer is down and the screen point maps into the parent RectTransform, it calls ShowTableChipsView with the chip index, false, IsSelected() and the world point. On pointer up it calls HideTableChipsView, but only if a root instance exists. The other Game13 views are moving to the root's current names at the same time, for example PromptMgr, GetCardTypeSprite and TogglePanel. So the root probably exposes MyChipTouchedCallback1 for the show call and CloseFloatingBox for the hide call, and the old names are gone.

I will keep the arguments and the null guard exactly as they are and only point the calls at the new names. I will also rename the delegate type from ChipIndexEvent to PressCallback, keeping the same int parameter. I still need to check that no other file refers to ChipIndexEvent. A quick test should confirm two things: a press inside the rectangle opens the floating view at the pressed point, and releasing the press closes it.